The download tests run their own hand-rolled HTTP server inside the test class. It probes a free loopback port with a TcpListener, starts an HttpListener on it, and answers requests from a background thread loop. This is boilerplate the test class should not carry, and it is likely duplicated wherever else a fake web endpoint is needed. I want these tests to use the project's shared test web server instead. Behaviour should stay the same: the drawing is served at /files/plan.dwg, and any other path gets a 404. The test class should become short and focused on the download service.

Right now DownloadTests builds its own server in the constructor. It opens a TcpListener on loopback port 0, reads the assigned port, stops the probe, and registers an `http://127.0.0.1:{port}/` prefix on an HttpListener. It then starts a background thread running Serve. Serve loops while the listener is listening. It writes the Drawing bytes with an explicit ContentLength64 when the path is exactly /files/plan.dwg, sets 404 otherwise, and closes each response. Dispose closes the listener, which makes GetContext throw and ends the loop. The tests build URLs from `_baseUrl`.

None of this is about downloading. It is plumbing that the shared WebStandIn.WebServer helper probably already provides. That helper offers StartOnFreePort, a Map method that takes a method, a path pattern and a handler, a static Reply helper, a Prefix property and Dispose. So I'll replace the listener field, the base URL field, the port probing and the Serve method with a single `_server` field created through StartOnFreePort. The constructor then holds only one route registration. I'm not trying to fix the gap between probing and binding the port inside this class. Moving to the helper leaves that concern to it, and I still need to check how StartOnFreePort handles it.

The route is a pattern, so the dot in plan.dwg must be escaped as `plan\\.dwg`. Without that it would match any character there. I'm assuming Map anchors the pattern against the whole path. If it doesn't, a longer path that starts with /files/plan.dwg could also match, which still needs a look. The old server answered 404 to any unmapped path. The missing-file test depends on that, because DownloadFileAsync should surface an HttpRequestException and report an "error" status with a non-empty Error. I'll note in the doc comment that the server answers 404 elsewhere. I should confirm that this really is WebServer's default and not something like a 500 or a hung connection.

Reply is given status 200, the Drawing bytes and `application/octet-stream`. The success test asserts that the final report carries a TotalBytes equal to Drawing.Length. That only works if Reply sets Content-Length rather than chunking the body, as the old code did explicitly through ContentLength64. I need to check that. Prefix must end with a slash, since the tests append "files/plan.dwg" directly, as they did with `_baseUrl`. Dispose swaps `_listener.Close()` for `_server.Dispose()` and keeps the temp folder cleanup. Several usings become dead: System.Net, System.Net.Sockets and System.Threading. I'll remove them, but keep System.Net.Http for HttpRequestException.

The test bodies stay the same apart from the URL source, so they keep pinning down the same behaviour. A successful download writes bytes identical to Drawing, at a nested target path whose directories must be created. Its last progress report is ("success", 100, length, length). A 404 raises HttpRequestException and reports an "error" status with a message. If these pass against the shared server, the migration has preserved the contract.